Content hashes for the type entities are built by calling Add or AddExpressSet on each Entry and passing the hasher in. This reads backwards, and the hashing API is hard to follow. Every ComputeContentHash should add entries to the hasher itself, while producing the same hash values as today.

Each ComputeContentHash makes a Crc32, then calls name_3.Add(crc), hasPropertySets_6.AddExpressSet(crc) and so on for every field before the predefined type, so the Entry value is the receiver. The predefined-type enum a few lines later already goes the other way, with crc.Add((byte)predefinedType_10.Data). I want one direction throughout, with the hasher as the receiver: crc.Add(entry) and crc.AddExpressSet(entry). The hasher's name differs from file to file (crc, hash, hasher, crc32, crc32Builder), but the pattern is the same. Keeping Entry.Add(hasher) and only wrapping it would leave two ways to do one thing.

The risk is changing hash values by accident. The field order stays as it is. HasPropertySets still goes through the set form, which must stay order-independent to agree with the set comparison in SameContent. RepresentationMaps stays ordered. Whatever the new hasher-side overloads are, they must reproduce the old Entry-side behaviour, including the state byte written before any value. Every generated type file gets the same edit. A test should pin the hash of sample entities, including null and unset entries and reordered property sets, against values computed before the switch.